Several proxy tests that spin up their own ServerFixture each build the Firebird connection string and open the connection by hand, copying what the shared Open helper already does. The tests should reuse the helper against their own fixture so the connection details live in one place.

The Open helpers only target the class-level fixture m_oFx. So the dump test builds its own FbConnection string with o_Fx.iClientPort and calls Open itself. The classic-mode test defines a local Open_ that repeats the GEN_ID__Mem/Find logic of Open(MonitorClient, out YaClientData_Con, ...). If the string ever changes (credentials, Pooling=false, host), these copies would drift. I'll give both helpers an optional ServerFixture parameter that defaults to null and falls back to m_oFx through (o_Fx ?? m_oFx). That keeps every existing call site unchanged. It is a smaller step than adding a separate per-fixture overload or turning m_oFx into something the tests have to swap.

In the dump test, the using block around Open("test", o_Fx) shrinks to a single statement. The Scalar call still runs before disposal, and the connection still closes before WaitFor looks for the dump file. The classic test drops Open_ and passes m, "test" and o_Fx explicitly. Nothing new needs testing. These tests should keep passing as before, and the main risk is a call that forgets o_Fx and silently hits m_oFx's port.